Once this window is closed, the FenrivioUnit singleton still holds and calls its handlers for connection-state and config-file changes. The closed window stays alive and reacts to events it should no longer see. Closing it should stop those calls.

The view probably subscribes Fenrivio_ConnectionStateChanged and Fenrivio_FenrivioConfigFileChanged to FenrivioUnit.Instance when it is set up, where it also calls the config handler once with the current FenrivioConfigFile. Nothing ever detaches them. Because the unit is a process-wide singleton, its event lists keep a reference to every window opened this way. Each later connection-state or config change then runs code against a window that is already closed. I will add a Closed handler that removes both subscriptions from FenrivioUnit.Instance.

I prefer Closed to Unloaded because it fires once, at the real end of the window's life. Weak-event plumbing would be heavier than two removals. Removing a handler that is not attached does nothing, so the order of calls does not matter. The XAML or constructor probably still needs a look to make sure Window_Closed is hooked to Closed. A test should open and close the window, raise both events, and check that neither handler runs.